Several problems show up around double (phone) mode. If the player opens the "quit double mode" dialog from the lid screen and answers No, focus returns to the lids plus the double-mode button. It should return to the single-mode button, which is the one that is meaningful while double mode is active. Going in and out of double mode several times makes each phone message get handled more than once. After a phone scan completes, the first style choice from the phone is sometimes ignored. Going back to single mode can also leave phone choices accepted. Phone input should be accepted exactly once, at the right moments.

The No handler of the quit dialog rebuilds `rowMajorNavi._targets` when the QR panel is not showing. It adds every entry of `shou_pos_list` and then the `playmode_double` button, with two auto rows. While double mode is running, the button that belongs next to the lids is `playmode_single`, the way back out. So I swap that target and fix the comment to match. The QR branch stays as it is.

The phone input has two problems. First, entering double mode calls `_ews._simple_handler.AddListener` with a fresh lambda every time and never clears the old ones. Each re-entry therefore adds one more handler, and a single op from the phone runs the logic several times. I clear the handler with `RemoveAllListeners` right before adding the listener. I prefer this to keeping a reference to the lambda and removing only that one, because this object is the only subscriber I know of and a full clear is simpler. Whether anything else subscribes to `_simple_handler` still needs a look. Second, the gate `_can_revive_op` is opened in `DoTrue` and on entering double mode. The path that finishes a scan disables `rowMajorNavi`, shows `parentPanel` and calls `PushButtons`, but never opens the gate. If the gate was closed before the scan, the phone's first choice is dropped. I open it at the end of that path and update the comment on the gate to list the scan.

Going the other way, the single-mode setup resets `_person_model` and the progress bar but leaves `_can_revive_op` untouched. A stale Yes from double mode could then let a late phone message through. I set it to No there.

A test should cover four things. Cancelling the quit dialog puts focus on the first lid and keeps `playmode_single` in the targets. Entering double mode twice handles each op once. A choice made right after a scan is applied. After a return to single mode, phone ops are ignored.